The "open in Registry Editor" action silently does nothing on a machine where regedit has never been run, because that user's Applets\Regedit key does not exist yet. It should always open regedit at the product's Installation key, including on fresh profiles.

Right now the code calls OpenSubKey with write access on Software\Microsoft\Windows\CurrentVersion\Applets\Regedit under HKEY_CURRENT_USER. For a user who has never opened regedit, that key is probably missing, so OpenSubKey returns null. The null check then skips both writing "Lastkey" and launching regedit, and the user gets no feedback at all. The comment even says this outright. The fix is to call CreateSubKey, which opens the key if it already exists and creates it otherwise. That key lives under the current user, so creating it should not need elevation.

I keep the null guard and reword its comment, since creation can still fail. The Lastkey value and the regeditPath fallback stay as they are. A test should check that with the Regedit applet key missing, it ends up created, Lastkey points at the Installation path, and regedit still starts. The existing-key case should behave as before.